The numeric value box in the condition rows filters typed characters unreliably: a letter typed between digits can still end up in the text, and a permitted minus sign may be handled wrongly. Only the keys the box allows should reach its text; typing "-", "1", "z", "2" should leave "-12".

Right now ProcessKeyEventArgs builds keyData from m.WParam and runs it through IsInputKey for every key message. WParam is a virtual-key code only for WM_KEYDOWN, though. For WM_CHAR it is the character code. So the filter ends up judging the character message by an unrelated key code. A lowercase 'z' or a '-' probably maps to some other virtual key, which may pass or fail the filter regardless of what the user actually typed. The key-down decision and the character decision can disagree, and that is how a rejected letter still gets inserted.

I'll make the key-down the only place where a key is refused. I remember whether that key was refused, and when the following WM_CHAR arrives for a refused key I mark it handled so the default processing inserts nothing. Re-deriving the key from the character code instead would mean mapping every character back to a key, which is fragile.

A test should send key-down/char pairs through WndProc and pin that minus and digits are kept while a letter between them is dropped.